In the EDKB08_Single code, some methods run straight into the XML doc comment of the next method with no blank line between them. This makes the file harder to scan. Method separation should be consistent so that each member and its summary reads as a distinct block.

The method that updates dokument.bedrdokumentid through Globals.conn_edoka.Execute closes its brace, and the summary block for the Dokumentid-by-barcode lookup follows on the very next line. The same happens after the method that sends the "bereits gelöscht/aufgehoben" mail via Client.Send: the summary for the active-document search comes directly after it. Elsewhere, members are probably separated by a blank line, so these two spots look cramped and make it easy to misread which comment belongs to which method.

I only insert one empty line before each of those two summary comments. I leave the code itself, the SQL, the mail text and the German comments untouched, so behaviour does not change and there is nothing new to test beyond checking that the project still builds. I'm not doing a wider reformat of the file, to keep the change small and easy to review. Other gaps of this kind elsewhere in the file may still deserve a look later.